When a perspective setup has the same near and far depth, the scale factor divides by zero. The result is an infinite or NaN multiplier and broken object sizes. With equal depths, objects should simply keep their normal size and not shrink at all.

Right now scaleMultiplayer is computed as (ScalingTargetSize.x − ScalingTargetSize.y) divided by ScalingTargetSize.x times (PerspectiveSize.y − PerspectiveSize.x). That maps a scale of 1 at the near depth PerspectiveSize.x to ScalingTargetSize.y/ScalingTargetSize.x at the far depth PerspectiveSize.y. When the two depths are equal, the denominator is zero. With float math this gives infinity, or NaN if the target sizes are also equal. It then spreads into every scale computed from the multiplier. A depth range of zero has no meaningful slope, so the natural answer is "no shrinking," which is a multiplier of 0.

I'll guard on PerspectiveSize.y == PerspectiveSize.x and return 0f, and add a comment saying why. I'm using an exact equality check rather than an epsilon. Near-equal depths still give a finite value, and they are probably a deliberate choice. A zero ScalingTargetSize.x would also divide by zero, but that is a separate case and I'm leaving it alone. A test should set equal depths and assert that the multiplier is 0, with no NaN or infinity. It should also check that the documented example, sizes (2, 1) and depths (10, 20), still gives 0.05.